The measurement-label parser and the per-segment settings it fills have field names that say the wrong thing. The start index of a match sits in a field called "Precision", its length in "FractionDenominator", the parsed value in "baseScale", the decimal count in "Spacing", the fraction denominator in "Rows", the unit text in "Prefix" and the space before it in "Suffix". The parse option named for preferring metric actually makes a bare number also try inches, and tries inches first. I want every name to say what it holds, with parsing, rendering and matching behaving exactly as they do now.

Parse builds one segment per measurement it finds in the title. There are three kinds: feet-and-inches matches, inch matches, and bare or metric numbers. For each, it records where the match starts, how long it is, the numeric value, how many decimals were shown, the fraction denominator, the unit text, and the smallest step the label can express. The sort, matchScale, the rendering of the template, the replacement of values and TryMatch all read these fields back. The logic is sound. The names are the problem. Precision holds an index, FractionDenominator holds a length, Rows holds a denominator, Multiplier holds a step. Prefix holds a unit that comes after the number, and Suffix holds the whitespace before that unit. Nearly every line that touches a segment needs a mental translation, and that is how mistakes creep in.

The worst case is the option. Parse takes alsoTryMm and stores it as PreferMetric. When it is true, both matchScale and the later thickness fitting prepend 25.4 to the mm/cm/m factor list. So the flag means "also treat a bare number as inches, and try that first". It neither adds millimetres, which are always tried, nor prefers metric. The comment in matchScale repeats the wrong name. I'm renaming the field and the parameter to AlsoTryInches and alsoTryInches, and fixing that comment.

I'm choosing renaming over adding comments next to the old names because the misleading names show up at every use site, in the tokenizer branches, the sort key, the ordering of total candidates and all three renderers. A comment on the declaration would not help a reader who is looking at `segment.Precision + segment.FractionDenominator`. The new names on UnitSettings are Start, Length, number, Decimals, Denominator, Unit, SpaceBeforeUnit and Step. EffectiveScale, which returns number times unitScale, becomes Millimetres, because that is what the product is. I'm leaving unitScale as it is; it already means the factor to millimetres.

Behaviour must not move at all. Places that are easy to break in a mechanical rename include the adjustment that shortens Length by the captured space when no unit follows, after which Label is re-read with Substring(Start, Length). Another is the SpaceBeforeUnit assignment, which only keeps the captured space when a unit group matched. A third is the Step formula, 1/den for fractions and 10^-decimals otherwise, which feeds the matchScale tolerance. I must also keep "in" segments using UnitSuffix while metric ones use Unit, and keep the ftin branch setting FeetSeparator and FractionSeparator unchanged.

Outside this file, everything that reads these public fields, or calls EffectiveScale, or passes alsoTryMm by name to Parse, has to be updated. The compiler will flag most of these. Anything that reaches the fields by string name, such as serialization or reflection, probably exists somewhere and still needs a look, since a rename would silently break it.

Tests should pin the current output. For a set of titles with ft-in, fractional inch, decimal and comma metric, explicit cm/m, and bare numbers with trailing spaces, the rendered template, the value-substituted text and the TryMatch captures should be identical to today's. Start and Length should match the regex positions, including the shortened length for a bare number followed by a space. Parse with the inches option on should pick 25.4 for a bare number whose inch reading hits the subtotal, and with it off should never do so. Millimetres should return 0 on a fresh segment.